In the serial-number change routine, the four save results are held in variables called flag, flag2, flag3 and flag4. The ordering comment and the final success check both refer to them by these numbered names, so a reader cannot tell which save failed or why the order matters without tracing each call. Please give each result a name that says what it records. Behaviour must stay exactly as it is today.

Right now the method calls four saves in a fixed order: SaveItemSerialNumber, SaveItemSerialNumberDtl, entity.Save, and then SaveSerialNumberList. Each result goes into a numbered bool. The comment above them says entity.Save fills dtlKeyList and tableList, which SaveSerialNumberList then consumes, so it "must run before flag4". The combined check then shows the success message and writes the audit and activity entries only when all four are true. The names say nothing about what each save covers, and the comment depends on knowing which call flag4 holds. I'll rename them to itemSaved, itemDetailSaved, transactionsSaved and listSaved. I'm choosing transactionsSaved because entity is a SerialNumberTransEntity built from LoadSerialNumberTransData.

This is a rename only. I'm not folding the calls into one short-circuit expression, even though the code half suggests it. That would stop the later saves from running after an early failure, though it would keep the order guarantee the comment protects. Each call stays in its own statement, in the same order, with the same arguments. I'll reword the comment so it names SaveSerialNumberList directly and doesn't depend on a variable name. The renamed variables are local, so nothing else in the method should need editing, though I'll check the rest of the method for any later reference to the old names. A test only needs to confirm the behaviour is unchanged: the success path still runs only when all four saves succeed.